The Collapse Whitespace component, like the other text components, still uses the old names for rank, access and requirement (Rank.Primary, Access.Leaf, Requirement.Needed). The host framework now uses a different vocabulary for these. The component needs to declare its rank, inputs and outputs in the current terms so that it matches its sibling components and keeps behaving the same.

Right now CollapseWhitespace registers itself with Rank.Primary. It declares its two text inputs, Text and Replacement, as Access.Leaf with Requirement.Needed, and its single output as Access.Leaf. The sibling components are being moved to a new set of names. Primary becomes Important, Secondary becomes Normal, Leaf becomes Item, Tree becomes Twig, Needed becomes MustExist, and AccessVariability.Constant becomes None. WordCasing's other ranks and requirements are also folded into these names. I am bringing this file in line with that mapping. Primary maps to Important, so this component stays in the higher tier, the same as L-System Growth and Normalise Text.

This is a rename, so the behaviour has to stay exactly as it is. The names, nicknames, descriptions, default values (the sample sentence and the single-space replacement) and the exposure level 5 all stay unchanged. Process is not touched here, but I should still check it for any access comparison that uses the old names. A test should confirm that both inputs are single items that must exist, that the output is a single item, and that collapsing the default text with a space gives the same result as before.